Intersecting a patterned solution set such as "x=2k where k is an integer" with ordinary interval sets needs to produce a readable inequality: a joined phrase, "No Solution" when the intervals are empty, one phrase per interval across an "or", and an "is not of the form" wording for the complement. The polynomial root finder also needs to report the real roots it finds, and none when there are none. Both need tests that pin this down.

SolutionSet can already take a patterned description and exposes getIntersection, opposite and getInequality. I have not yet checked how a pattern combines with interval pieces, so the tests should fix the expected text exactly. For "x>0" I expect "x is of the form 2k where k is an integer and x>0". For "x>5" intersected with "x<3" the interval part is empty, so the whole result should be "No Solution" and not a pattern joined to an empty range. For "x<-1 or x>1" the pattern should be repeated on each piece and the pieces joined by " or ". For the opposite of the pattern the wording should turn into "is not of the form". Each test calls SolverSetup.Initialize first, unlike the molar mass test that follows them.

For PolyRootFinder I want two simple cases. "x^2^+1=0" has no real roots, so findAllRoots should return an empty collection. "x-2=0" should give exactly one root, checked as an array equal to { 2.0 }. Another test file gets new three-part inequality tests at the same time, probably as part of the same round of test coverage.